In the sales section of the tax reconciliation report, a product/tax-percentage combination is included only when its gross balance is non-zero. Rows whose gross is zero but that have debit or credit amounts get dropped, and their values never reach the totals. Sales should behave like Expenses and show these rows.

In the sales loop, after getBalances fills percentageBal, percentageBalCredit, creditBal and debitBal, the guard compares percentageBal against zero three times. It clearly meant to check three different values, but all three tests are on the gross. So a combination with zero gross but non-zero debitBal or creditBal is skipped, and its amounts are never added to compareCurrentNet, compareCurrentTax or the related totals. I am replacing the repeated terms with debitBal and creditBal. That makes Sales accept DR/CR-only rows the same way the levy comment says Expenses does.

The levy section deliberately requires a non-zero gross, so I am leaving its logic alone. Its comment, though, describes Sales as testing "only the gross", which will no longer be true, so I am updating that wording. A test should use a sales GL code whose gross nets to zero but has debit and credit movement. It should assert that the row appears and the DR/CR values reach the totals, and that a combination with all three balances at zero is still omitted.